The production plan's "add many" dialog, where a batch of order lines is put into the plan for one internal department over a date range, has no test covering its save path. We want a regression check that drives the dialog the way a user does: pick the department, set the dates, save. It should then confirm that the plan row is stored against the right department with the right quantity, and that the caller's line gets that row's ID back. This path is easy to break silently and is currently unguarded.

F_PlanProd_AddMany takes the order lines by ref as a DataTable with columns WK, Indeks, Ilosc and IDpp. The comment I want on the test states its intended behaviour: it writes one tblPP_PlanProd row per line and puts that row's ID back into IDpp. Nothing in the suite checks this yet. A dialog that returns OK without writing rows, or writes them but leaves IDpp at its placeholder, would go unnoticed until someone downstream reads the plan.

I'll follow the pattern the neighbouring tests use. I clear tblPP_PlanProd first so a single row can be asserted with Single(). I build one line, CHLEB with quantity 12 and IDpp set to -1 as a placeholder. Then I open the form inside WithForm and set the private controls through Field: cbIDOdbWew goes to its last item, and dtpDataOd and dtpDataDo get fixed 2026 dates. Last, I invoke SaveData with Call instead of clicking a button. Choosing the last combo item assumes the seeded data puts "Piekarnia" last, and I assert the department by name for that reason. That fixture assumption still needs checking against the seed data.

The test should pin down four things. No message boxes pop up, and WithForm reports any that do. DialogResult ends up as OK. Joining to tslOdbWew gives exactly one row, with Nazwa "Piekarnia" and IloscPlan 12. The ID of that row equals lines.Rows[0]["IDpp"], which shows the ref table really was updated. I compare through Convert, since the column types coming back from the database may differ from the ones in the table.